Comments in the code still carry version and issue-tracker references, such as the "3.13.0 Issue 3001" tags around the thumbnail method and a bug number on a settings default. These references date quickly and mean nothing to readers without the tracker. The wanted outcome is comments that explain the code on their own, with no behaviour change.

SetThumbnailImageFromBytes has a standalone "3.13.0 Issue 3001" comment above it, and the same tag is repeated at the end of the line that sets imageWasAttached to true. The method already has explanatory comments. They say that a null photoBytes clears the preview and reports no image attached, and that the flag is set before the thumbnail is shown so an early return keeps the caller's previous value. The ticket tags add nothing beyond that, and they go stale. So I'll drop the tags and keep every explanatory comment and statement as it is.

The same cleanup applies to the settings constant OnlyShowTodaysClosedJobs. There I keep the "default to false/0 to show all closed jobs" note and drop only the bug number. I'm not rewording the surviving comments or touching any code, so the compiled behaviour should be identical. No new test is needed. Existing tests of the thumbnail path and the closed-jobs default should still pass unchanged.